When the theme setting is left on "system", the app fixes the theme to whatever the system used at startup or at selection time. It does not follow later system theme changes. The barrier's custom drawing should match the theme actually in force, so that it stays consistent with the rest of the UI.

Today `Draw` in `AniBarrierView` decides dark versus light from `UserAppTheme` only. That works only because `SetTheme` and the settings view model currently resolve the system choice into an explicit Dark or Light. I am changing those to leave `UserAppTheme` as `Unspecified`, so the app tracks the system theme as it changes. After that, reading `UserAppTheme` would draw Unspecified as light even on a dark system. `RequestedTheme` gives the theme in force: the user's pick, or the system's when none is set. The same switch applies to `ClaimRowView`'s drawing and to the Android Entry mapper.

While in this file, I also want to handle the end of the run. Returning `State` to 0 after the run can happen off the UI thread. With TwoWay binding, that write also updates the source, so I dispatch it to the UI thread. The guard on `_innerState`, the stamp and `State > 0` is now evaluated inside the dispatched action. A run replaced in the meantime still won't reset the state.

Tests should check that flipping the system theme moves `RequestedTheme` both ways, and that the idle `OpenState` change is raised on the UI thread.